When checking whether a catalog/schema pair already exists in the metadata rows, names stored with OLE DB delimiters (for example, quoted or bracketed) never match the plain names being looked up. The check should find existing rows whether or not their names are delimited, so duplicates are not added.

Right now the existence check compares destRow["CATALOG_NAME"] and destRow["SCHEMA_NAME"] directly against catalogName and schemaName with object.Equals. The names being searched for are probably already undelimited, but the stored row values can still carry delimiters. A delimited row therefore never counts as a match, and the caller probably ends up adding a second row for the same schema. The fix is to strip delimiters from the row values with OleDbProvider.UnDelimiters before comparing. I change the row side only and leave the incoming arguments alone, because they already appear to be in plain form. That assumption still needs checking against the callers.

UnDelimiters takes a string, so each row value must be cast, and that cast would throw on DBNull. The catalog branch already guards against nulls on both sides. The schema test has no guard, so I add an explicit DBNull check on the row value. A null schema in the row then simply fails the match. Before, the same case matched only when schemaName was also DBNull. Tests should cover a delimited catalog and schema matching their plain names, and a DBNull SCHEMA_NAME that neither throws nor matches.